Each platform's renderer test registers the ObviTro renderer by hand before rendering. That hides whether the platform's own Forms.Init picks up the exported renderers, which is what real apps rely on. The tests should depend on Forms.Init registration only.

In the WinRT test, Forms.Init is followed by a call to Registrar.Registered.Register(typeof(ObviTro), typeof(WinRTRenderer)), and that call is the only reason the file imports Xamarin.Forms.Internals. Because of it, the test would pass even if no ExportRenderer attribute for the WinRT renderer existed, or if the platform's Forms.Init ignored it. The same hand registration sits in the Android, UWP, iOS, WinPhone and iOS tab view tests. I'm dropping it everywhere and relying on assembly-level ExportRenderer attributes, which each platform's Forms.Init should register.

Here I remove the Register call and the now-unused Internals using. The WinRT renderer alias probably still has uses further down; that needs a check. Separately, a registration test should assert that after WinRT Forms.Init, GetHandlerType for ObviTro returns the WinRT ObviTroRenderer. Because several platform Inits run in one process, it should also check that each later Init overrides the previous platform's handler.